The console test client can only send an ASP.NET AJAX partial postback, and every caller has to build the ScriptManager's own form field (the UpdatePanel ID joined to the event target with "|") by hand. There is also no way to send an ordinary full postback of the page's controls and get its HTML back. I want one client call that takes the page's fields and, optionally, an UpdatePanel. Given a panel, the client should add the async-postback fields itself, as the page script does. Without one, it should send a plain postback. Tests then describe controls, not ScriptManager conventions.

Today AsyncPostBack takes a ready-made form list and passes it to CreatePost with delta set, which adds the "X-MicrosoftAjax: Delta=true" header. The Send helper in the test file has to put "scriptManager" with prefix + panel + "|" + prefix + control at the front of that list itself. It also never sends __ASYNCPOST, which the page's script sends with an async postback. So the client only half imitates the browser, and the other half sits in each caller. A full postback is impossible, because the header is always set on that path.

I want a single PostBack(path, updatePanel, fields) that takes name/value pairs with __EVENTTARGET first. When updatePanel is non-null, it appends the "scriptManager" entry (the panel joined to fields[1], the event target's value), appends "__ASYNCPOST" = "true", and sets the delta header. When it is null, the request is a plain form post and the answer is the page HTML. I could keep AsyncPostBack and add a separate full-postback method beside it. That would leave the ScriptManager field in callers' hands, and two entry points that differ only by whether a panel is given. So I replace AsyncPostBack outright. With it gone, CreatePost's delta flag would only ever be false. I fold the request building back into Post, and PostBack builds its own request.

The edge cases come from the positional contract. fields[1] is only the event target if __EVENTTARGET really comes first. The caller's form already begins with "__EVENTTARGET", prefix + control, so that holds. The scriptManager pair now goes at the end of the body rather than the start. Order in a urlencoded body probably doesn't matter to ASP.NET, but it should be checked. Fields are still url-encoded pair by pair with "&" between them, as Post does.

The Send helper in the test file must drop its scriptManager entry. It should pass prefix + panel as the panel and form.ToArray() as the fields. Its parsing of the delta (length|type|id|content|) stays the same. A test should pin down that a partial postback still returns a delta the existing parser reads, with the panel's content for the right ID. Another test should check that a postback with no panel returns the page's HTML, not a delta.